Several test classes carry their own copies of the same setup: starting a new game in English, and quitting then continuing from the main menu. The copies have drifted apart in their checks and failure messages. DialogTests should use shared helpers instead, so a restored dialog is covered in one consistent way and fixes land in one place.

DialogTests has its own NewGame, which calls GameHost.StartNewGame and then sets the language to English after the session has already begun. Its gamble test also spells out the restart by hand: UnityPlayer.Quit, GameHost.Start, wait for the main menu, click Continue via GameObject.Find, then wait for SessionBegan. SaveTests and TutorialTests have near copies of this. TestRun now provides NewGame, which sets English on the main menu before the game starts, and QuitAndContinue, which also asserts that a save file exists and that savegameIsAvailable goes from true to false. So I will delete the local NewGame and replace the inline restart with QuitAndContinue. This probably relies on a `using static TestRun` that the class already has, since Tap and the rest are used unqualified; that still needs a check.

One effect is that the language is now set before the game begins rather than after. Any text the game caches at start will therefore already be in English. The gamble test still has to show the same dialog and rows after the restart. Since SaveTests drops its merchant-dialog check and points to DialogTests, this test now carries the "open dialog restored" case. It must pin down that the dialog is shown again, currentLevel is 2, and the rows match.